A query to the gateway can come back with the wrong answer. This happens when an earlier query timed out and its reply shows up late, or when a write failed partway through. A custom query that throws also leaves the temporary encryption key and identification number in place. Every query should get only its own response, and the communicator's credentials should be restored no matter how the query ends.

QueryDataObjects builds the packet and enters its retry loop without clearing anything from the previous call. QueryDataObjectsResponse may still hold the last result, and QueryDataObjectsResponseReceived may already be signaled by a reply that arrived after its caller gave up. So the next wait can return at once with stale data. I'll set the response to null and reset the event before the loop starts, so that only a packet arriving during this call counts. I'm putting this before the loop rather than inside each attempt, because a late reply to an earlier attempt of the same query is still a valid answer. Separately, CustomQuery swaps in EncryptionKey and IdentificationNumber and only puts the old values back after a successful await. If the query throws, the communicator keeps the borrowed key. Wrapping the await in try/finally fixes that.

The constructor also creates EnapiPacketizer twice, which is harmless but confusing, so I'll remove the duplicate. The dongle's AwaitAck has the same reset-after-yield race and needs the same ordering fix.

A test should pin two things down. A late answer must not satisfy the following query. A failed write must leave the original key and identifier restored.